The CSV table reader misbehaves on three kinds of input. A line with an odd, unmatched double quote makes loading hang. Asking for a row one past the end, or for a column name that isn't in the table, doesn't get the "not found" warning and empty/null result. On devices whose language writes decimals with a comma, float cells such as "0.5" are misread or fail. Loading and lookups should be reliable whatever the data or device locale.

The quote-pairing loop in the line parser searches for a closing quote after each opening one. When the last quote on a line has no partner, `IndexOf` returns -1, so `lastFindIndex` becomes 0 and the `while` condition finds the first quote again. That loops forever on any line with an odd number of quotes whose first quote is not at index 0. The existing comment even describes the restart. The fix is to stop pairing as soon as no closing quote exists and leave the stray quote unpaired. I could try to guess where the missing quote belongs, but that is speculation.

In `GetStringElementByAttribute` the row guard uses `index > RowCount`, which lets `index == RowCount` through to an out-of-range access. It needs `>=`. The column search only reports a missing attribute when `columnIndex == ColumnCount`. That value is probably never reached inside the loop, so an unknown name likely falls through instead of warning. Checking against `ColumnCount - 1` on the last iteration fixes that, once the name comparison for that column has already failed.

`float.Parse` uses the current culture, and the tables are written with dots. `GetFloatElementByAttribute` should parse with `CultureInfo.InvariantCulture`. The skin config splits `joint_anchor` like "0.5|0.2" and parses the parts itself, so it needs the same treatment. Other direct parses elsewhere still need a look.

Tests should cover three things:
- Loading a file with an unmatched quote finishes within a timeout and reads the expected cell text.
- The skin and level configs give the same floats when the current culture uses a comma decimal separator.
- That test restores the original culture afterwards.